The payment-success email tells the customer the payment went through, but it gives no details. Customers want a record of what they paid for: the plan, the amount, the transaction ID, the card type, and their name, email and mobile. The email should show these so they can check the charge and keep it for their records.

Right now the payment-success template has a message paragraph and a button whose href holds the "{{furl}}" token. The template is returned unchanged, and the caller has to replace that exact, case-sensitive token. I'll add a simple table under the message paragraph. It will have header/value rows for plan, amount, transaction ID, card type, name, email and mobile. Each value is a placeholder in the "[[...]]" style, such as [[plan]], [[amount]] and [[transactionid]], with the amount shown after a "$ ".

I'm keeping the approach where the template returns raw text, rather than changing the method to take parameters, because the existing "{{furl}}" contract already works that way. The comment on the return needs updating to say the new tokens also arrive unreplaced and must be replaced exactly, or they show up as literal text. The sender probably has to replace these tokens using values like those in PaymentSuccessfullDto, and that still needs checking. A test should confirm that each of the seven tokens appears exactly once in the returned template.